The income invoice list view models probably no longer build against the DynamicData version the project uses, because their sort call passes a pagination size the library does not accept. The lists must build again and still show invoices newest issue date first.

Right now BindModel connects Model.Items, maps each entry to a ListItem through MyTransform, removes duplicates with Distinct, and sorts with SortExpressionComparer<ListItem>.Descending on IssueDate, passing paginationSize:50. Only DynamicData.Binding is imported, but the Sort extension for change sets probably lives in the root DynamicData namespace. As a result the call probably binds to an overload that has no paginationSize parameter, or to none. I will import DynamicData and call Sort with just the comparer. I will not try to bring paging back some other way, because the list is fed to SetSourceItems, and how much gets displayed is probably decided there or by the model's own loading.

The sibling income invoice view model has the same Sort call with paginationSize:50, so it needs the same fix and the same import. Distinct and the false argument to MyTransform stay as they are. A test should pin down that the bound items arrive ordered by IssueDate descending. It should also check that every source item is present after sorting, and that no duplicates are left after Distinct.